The transfer page's "deposit all" button does nothing. Users want to toggle it. While it is on, the next location scanned or confirmed should store every pending element there in one step and record that allocation, instead of placing each element one by one.

When IsDepositAllSelected is true, both the location lookup path and the path that receives a confirmed location call DepositAllAsync with magazzino, settore and codice. The second path also treats a false result as a failure and shows its own message. The DepositAll command itself is empty. I am turning it into a synchronous toggle that flips IsDepositAllSelected and rebuilds the info rows. Keeping a separate helper named DepositAllAsync next to a DepositAll toggle command reads badly, because the two do very different things.

I am routing both call sites through SaveAllocationAsync instead. That is the single routine that persists an allocation for the given warehouse, sector and location. Building a parallel deposit path would risk drift from how single-item allocations are saved. I still need to check that its return value is a bool with the same meaning, since the second call site branches on failure. A test should check two things when the toggle is on: a scanned location and a location confirmed from the selection page both save the allocation, and a failed save still surfaces the specific error.